Competition (arena tournament) entries don't surface the entry reward or the announcement that a tournament can carry. When the server sends a tournament with an entry reward and an announcement, the details dialog should list the reward and its button should open the announcement page. Once the player has entered, the completion dialog should show the same reward. Today players can't see what they get for entering or read the tournament's announcement from its details.

The competition data parsing reads fields such as max_lose_count, max_entry_count and end_time, but it ignores announce_id and entry_reward_list. So nothing downstream can show them. I'll read both only when the keys are present. Older or reward-less tournaments then keep parsing cleanly, and the list simply stays empty. Each reward entry becomes a Reward, and AnnounceId stays a string. The detail view and the post-entry dialog probably need to bind a RewardBase to that list. The detail dialog's button should probably open the web view with the announce id. I still need to look at how CompetitionDetail and the entry-complete dialog build their content, and whether the button is hidden when there is no announcement.

The test drives the real flow through the UI, not the parser, so it pins down the visible behaviour. It opens the arena and taps the card panel. It opens details from the CompetitionEntry and checks that the dialog's RewardBase holds exactly one reward with id 10001. It presses the dialog's first button and expects the WebViewHelper's last URL to be "competition_1". It then enters with a ticket, waits for the dialog titled "Competition_0018", and checks that the same single reward appears there. The fixture's shipped arena data has to carry that reward and announce id.